The serializer's opcode read/write code does not match the message classes. The classes now give each message's nested Opcode enum one member with the same name everywhere, but the serializer still refers to per-message member names. For JoinGroup it even uses a member called LeaveGroup. The project does not compile, and the naming invites copy-paste mistakes like that one. The serializer should refer to each message's opcode under the shared name, and every message must keep writing and reading exactly the same integer on the wire as it does today.

The serializer has a pair of routines per message type. The write routine writes a variant field header for field 1, then switches on the message's nested Opcode enum value and writes a fixed integer. The read routine switches on an incoming integer and maps it back to the enum value. Today each case names an enum member that echoes the class: ItemActivate.Opcode.ItemActivate, ItemActivationSequence.Opcode.ItemActivationSequence, Join.Opcode.Join, JoinMatchmaking.Opcode.JoinMatchmaking, KickFromGroup.Opcode.KickFromGroup, and LargePacket.Opcode.LargePacket. JoinGroup is the odd one out, since its cases reference JoinGroup.Opcode.LeaveGroup.

The message class definitions now declare each Opcode enum with a single member, OPCODE, carrying the message's value. These include JoinMatchmaking (10), JoinGroup (168), LeaveGroup (167), KickFromGroup (166), LargePacket (107), ItemActivationSequence (224) and Join (6). None of the older member names exist any more, so every case label and assignment in these routines points at something undefined. That is the whole cause of the breakage. The JoinGroup case shows why the old scheme was fragile: a member named after a different message sat inside JoinGroup's enum, mapped to 168, while LeaveGroup's own opcode is 167.

One alternative would be to add the old names back to the enums as aliases. That would keep two names for one value and leave the misleading LeaveGroup name alive inside JoinGroup. Another would be to cast integers directly and drop the enum switch. That would change the structure of every routine and lose the early rejection of unexpected values that the switch's default branch gives. The smallest correct move is to point each existing case at Opcode.OPCODE and leave the switch shape and the literals alone. Those literals are 43, 224, 6, 168, 10, 166 and 107.

The wire format must not move. I keep each integer exactly where it is and only rename the enum reference. That way ItemActivate still writes 43 and JoinGroup still writes 168, and older peers are unaffected. I need to be careful that JoinGroup keeps 168 and does not pick up LeaveGroup's 167 by accident while I am touching that case. Each default branch stays as it is.

This file has more of these routines than the seven I am touching now. Any other message whose enum has been switched to the shared name needs the same treatment, and I still need to check the rest of the file. I also need to look at any other code in the project that names the old members, such as dispatch tables or handlers keyed on opcode. Those will fail to compile the same way and should move to the shared name.

A test should pin down the round trip for each of these messages. Writing an instance must produce field 1 with exactly the listed integer, and reading that integer must yield Opcode.OPCODE. For JoinGroup specifically, the test should assert 168 and not 167, so the old mix-up cannot quietly return. A check that an unlisted integer takes the default branch in the read routine would cover the other side.